The player's command script can click, type, toggle, press keys, wait, show and quit. It cannot reach several parts of the menu that the scenes now build. There is no way to move a slider, to drag the shortcuts window, to resize the window, or to place a 3D object.

The "show" output also has gaps. It lists objects that are faded to invisible. It gives an anchor but not the offset or the size, so layout work such as the header's logo-and-texts split or the bottom-right quit button cannot be checked from a script.

Scripts should be able to drive these interactions and see where things sit and how big they are.

Today `Commands` reads one line per frame in `RunPending`, waits out any `wait` deadline, and sends each line to `Run`. `Run` switches on the verb: click, type, toggle, key, wait, show and quit. Every command finishes within its own frame. `Describe` walks the hierarchy and skips only objects that are not `activeInHierarchy`. For a `RectTransform` it writes the anchor when `anchorMin == anchorMax`, adds "(disabled)" for non-interactable selectables, and leaves out empty leaves.

The menu is growing. The shortcuts panel gets a `Draggable` window, the header gets an aspect-ratio layout between the logo and a texts node, the quit button gets a fixed size in a corner, and there is a new Files tab with a graph. None of this can be driven or checked from a script with the present verbs.

I plan four verbs. `set` moves a slider. `drag` moves a draggable. `screen` sets the window size, since aspect-ratio layouts depend on it. `pose` places a transform by local position and Euler angles. For `set` I follow `toggle`: find the object, take the component, and assign `value` only if it is active and interactable. That mirrors what a person can actually do.

The drag needs more care. A real drag is a press, a move, then a release on a later frame, and `Draggable` probably reads the mouse position between press and release. So I set `Engine.MousePosition` to the target's position, call `OnPointerDown`, and shift the mouse by dx and dy. The release cannot happen in the same frame.

I could schedule the release as a queued text line, but lines come from the reader thread and a `wait` could get in between. A single `_nextFrame` action is simpler. `RunPending` runs it first and returns, so the next line only starts on the frame after the release. That also fixes the ordering against `wait`, because the action runs before the wait deadline is checked.

I use `Handler<T>` with the null-conditional, as click probably does, so a target without a pointer handler just does nothing. The same `PointerEventData` goes to both calls. A small `Number` helper replaces the repeated `float.Parse` with InvariantCulture, including in `Key`. `screen` parses ints, which match pixel sizes.

For `Describe`, a faded object is still active, so the output lies about what the person sees. I check the object's `CanvasRenderer` and skip the object and its subtree when `GetAlpha()` is exactly 0. Partially faded objects stay in the output.

I add the anchored position whenever it is not zero. I add width×height only for point-anchored rects, because stretched rects have a size that depends on the parent and would be noisy. I format the size with InvariantCulture so decimal separators cannot vary. The summary comment at the top needs the new verbs listed.

Tests should pin down several things:
- A drag scenario: the shortcuts window moves by the given offset, and "show" afterwards reports the new "+" position.
- `set` on a disabled slider leaves the value unchanged.
- `screen` followed by "show" changes the header's reported sizes.
- A command placed after a drag only runs after the release.
- An object at alpha 0 disappears from the output, and so does its subtree.
- The existing expected outputs will change wherever point-anchored rects now carry sizes, so those references need regenerating and a careful look.